The license dialog still relies on the old main menu form, the old global module and the old program-state module for its paths, key, flags, logging and DPI handling. The rest of the application has moved to the reorganised main form, shared globals and helper modules, so this dialog now points at members that no longer exist and blocks the build. The dialog should behave as it does today but use the current main form, data folder, helpers and user settings. Enter-key suppression and DPI scaling should follow the user's settings, not the developer and dock switches.

Right now the dialog reaches into three places. It uses `MainMenuDynamic` for the license validation key, for the `PackLayout`, `LicensedShaper` and `LicensedRater` flags, and for `PACKToolStripMenuItem`. It uses `ModGlobal` for `DataPath`, `ActivationPending` and `OnlineActivation`. It uses `ModProgramState` for `ApplyDPISettings`, `LogError`, `LogMessage` and `IsInternetAvailable`. These have been replaced elsewhere in the project. The form needs to point at their successors, or it will not compile once the old types are gone.

Most of the work is a mechanical rename. Every place that builds a `CryptoLicense` gets the same two arguments: the data folder joined with "License.lic", and the key from the main form. So `ModGlobal.DataPath` becomes `Common.Globals.DataFolder`, and `MainMenuDynamic.LicenseKey` becomes `My.Forms.AM.LMA`. That includes the `ValidationKey` assignment, the `File.Delete` and `FileExists` fallbacks, and the `license.Path` set before saving. The member name `LMA` is unclear to me, but it is what the main form now exposes, so I use it as is. The three flags and the PACK menu item move to `My.Forms.AM` with the same names. Logging splits across two modules: error logging goes to `Utilities.LogError`, and the plain message becomes `Helpers.LogInfo`. The connectivity check moves to `Helpers.IsInternetAvailable`. DPI handling becomes `Utilities.ApplyDpiScaling(Me)`.

I chose to update each call site where it is rather than add a thin adapter that keeps the old names alive. An adapter would hide the new structure and leave two ways to reach the same state. The file already repeats the license construction in several methods. Pulling that into one helper is tempting, but it goes beyond this change, so I leave the structure alone.

Two conditions really change meaning, not just names. The Enter-key swallowing in `Form_KeyPress` is currently gated on `MainMenuDynamic.ShowDeveloperOptions`. The scaling block in the load handler is gated on `MainMenuDynamic.DockEnabledForm`. Both become user settings, `My.Settings.DisableEnterKey` and `My.Settings.ScaleResizableForms`. Both settings still need to be defined in the project's settings with sensible defaults. Otherwise a user who never touches them could end up with different behaviour than before.

There are edge cases to check. `My.Forms.AM` is the default form instance. If the application shows the main menu through some other instance, setting `PackLayout` or enabling `PACKToolStripMenuItem` would affect a hidden copy. I still need to look at how the main form is started. I also need to confirm that `Common.Globals.DataFolder` ends with a path separator. The code appends "License.lic" with no separator, so a missing trailing slash would break loading, saving and removal together. `Common.Globals.ActivationPending` is still assigned to an `Object` local, so its type should match what the old global held.

A test should confirm the license file path comes out identical for a known data folder. It should check that valid and invalid license outcomes set the flags and PACK menu state on the instance that users actually see. It should show that Enter is swallowed only when the setting is on, and that scaling runs only when its setting is on. Failures on the activation path should still reach the log through the new helpers.